The log-level radio buttons match their string tags against `MessageSeverity` by turning enum values into strings at runtime. This is wasteful and fragile. The matching should be expressed more directly and cost less. Behaviour must stay the same: spaced Debug tags still match, unknown tags still fall to Fatal, and the current level's button starts checked.

When a button is checked, the handler compares the incoming tag with `MessageSeverity.Debug.ToString()`, `Info`, `Error` and `Warning` in turn. Only the Debug comparison strips spaces first, and anything unmatched becomes Fatal. Each `ToString()` call formats the enum at runtime just to get a name that is already known at compile time. Using `nameof(MessageSeverity.X)` gives the same strings as constants and still follows a rename of the members, so the chain keeps its order and the Debug-only space stripping.

The loading handler goes the other way. It formats the current `LogLevel` and compares that with the space-stripped tag. I'd rather turn the tag into a value, using `Enum.TryParse` into a `MessageSeverity`, and compare that with `LogLevel`. A failed parse must leave the button unchecked, as a mismatch does now. The generic `TryParse` overload is case-sensitive, which keeps the exact-match behaviour. One difference: it also accepts numeric strings, so a numeric tag could now match. That is probably harmless, but it should be checked against the real tags. I also need to confirm `System` is imported for `Enum`. Tests should cover a spaced Debug tag, each exact tag, an unknown tag falling to Fatal, and the initial checked state for each level.